When I select a row in the outsourcing list grid, the detail controls should fill in with that record. The two date pickers for the dispatch date and the delivery date do not reliably show the record's dates, so a later edit or save can go out with the wrong dates. Selecting a row should make both pickers show exactly the stored dates. Several other forms in the application have the same problem with their date pickers and should be fixed the same way.

In both row-selection handlers, the code copies each grid cell into its control as a string. It does this for the dispatch date in `dgscsg[...,3]` and the delivery date in `dgscsg[...,6]` too, writing `ToString()` into `dtfdrq.Text` and `dtjhrq.Text`. These are date pickers, so setting `Text` relies on the control interpreting the string itself. It probably does not always land on the stored date, so the picker keeps showing a stale or default date. Setting `Value` to a `DateTime` removes that ambiguity.

I'll parse the cell string with `DateTime.Parse` and assign the result to `Value`. This keeps the existing read-the-grid-cell pattern. I could use the underlying DataRow's typed value, but that would change how every field is read, and I want to stay consistent with the sibling handlers. Both handlers repeat the same block, so both need the fix. The other forms that bind `dtjlrq`, `dtfsrq`, `dtrcrq`, `dtlcrq` and `dtcsrq` get the same treatment so that behaviour matches across the application.

`DateTime.Parse` throws on an empty string. A DBNull cell would produce one, and a value the picker can't hold would also fail when assigned to `Value`, which is outside MinDate/MaxDate. So these columns probably need to be non-null in the data; that still needs a look. Parsing also uses the current culture, which should match the culture the grid formatted the value with, because both run in the same process. A test should select a row with known dispatch and delivery dates, check that `dtfdrq.Value` and `dtjhrq.Value` equal those dates in both handlers, and cover a row whose date cell is empty.